The phone-interface report queries each open their own database helper by hand, building it from the connection string for `uPback.DBName` at every call. Both the summary-total query and the paged data query should go through the project's shared per-database web helper. That way all these reports get their connection the same way, and it can be maintained in one place.

Right now this method builds a `DbHelperSQL` twice, each time from `PubConstant.GetConnectionString(uPback.DBName)` and the DB name. The first one runs `sumSql` and reads the before, add and reduce totals out of row zero. The second one calls `ExecuteSqlForDataTable` with `retSql`, the summary table and the paging dictionary. The sibling report classes repeat the same construction pattern. I'd rather not add another local factory. `DtHelper.GetWebSQLHelper(dbName)` already exists as the shared entry point, so I'll call it for both queries and keep everything else as it is: the SQL, the table index and the paging dictionary.

The return value of `GetWebSQLHelper` probably has to expose both `Query` and `ExecuteSqlForDataTable` with the same signatures, and I still need to confirm that. I also need to check that it resolves the same connection string for a given `DBName`. The other report classes in `DBUtility.PhoneInterface` get the same swap. A test should confirm that, for a known DB name, the totals and the paged table come out the same as before.